The bulk-insert loop in this data-layer class builds each SqlCommand by hand, adding every parameter itself and turning nulls into DBNull. Other classes in the data layer are moving to a shared way of building commands. This one should match them, so that parameter handling stays consistent and is kept in one place.

Inside the transaction loop, the code currently creates a new SqlCommand on cn and tr for the insert statement. It walks Names by index and calls AddWithValue with "@" plus the name and values(i), with a null value falling back to DBNull.Value. A helper that did the same pairwise parameter adding in CLS_Sql is being dropped. Keeping a private copy of that loop here would leave duplicate logic behind. So I want to hand the connection, transaction, SQL text and a flat name/value array to CLS_Db.Command from the CoreFoundation.Common.DataLayer namespace, and import that namespace.

I build the flat array with SelectMany over Names, using the index overload to pair each "@" & n with values(i). This assumes values is at least as long as Names, which the old loop also assumed. I still need to check that CLS_Db.Command maps Nothing to DBNull the way the old code did. A test should insert a row that has a null column and confirm the row lands with NULL inside the transaction, and that count still goes up once per row.